PTZ control on a camera tile currently does nothing past the screen. The overlay draws when the user drags or scrolls, but no command reaches the camera. Home and preset buttons are no-ops. The preset list and status always come back empty. The Axis joystick is always reported as unavailable and shows no buttons, even when one is plugged in.

PTZ should actually drive the camera through the tile's recording server, using the player's login. Home, presets, status and mouse moves should all work. An attached joystick should be detected and its buttons listed, so operators can steer cameras from the wall.

Right now the class is a shell. `IsJoystickAvailable` returns a constant false, and `GetJoystickButtons` returns an empty array. `GotoHome` and `GotoPreset` have empty bodies. `GetPresets` and `GetStatus` return null. The move path calls `cam.DoDrawPTZOverlay` and stops there. The header comment and the `IsJoystickAvailable` summary say all of this outright: the PTZ service has no client in the build, and no joystick module is attached. Now that a PTZ client (`CCPTZClient`) and an Axis joystick worker are available, I want to wire both in.

For the joystick, I'll hold one static `AxisJoystickWorker` for the class, since the device is process-wide like `sharedButtonActions`. `IsJoystickAvailable` will then report the worker's `IsActivated`, and `GetJoystickButtons` will come from `GetButtonNames`. When no device is present, I expect the worker to report not activated and return an empty name list. I still need to check that `GetButtonNames` never returns null, because callers previously always got an array.

For the camera side, I'm putting the plumbing in one generic helper instead of repeating open/try/close in every method. `RemoteCall<T>` will:
- cast `player` to `qualeliaPlayer` and return default if that fails;
- build a `CCPTZClient` on `qp.Server` and open it;
- run the delegate;
- on exception, log through `HandleException` with the camera id and server, null-coalesced so the message never breaks;
- in `finally`, `SafeClose` the client.

A void overload wraps the generic one, so home, preset and move calls use the same path. A client per call matches the player's diagnostics calls and avoids keeping a channel alive across tile lifetimes. It costs a connection per move request, which I accept for now.

The calls follow what the PTZ configuration does. `GotoV4` with a null token means home, and with the preset token means that preset. Both pass a zero speed vector and `qp.GetLoginData()`. `GetPresets` and `GetStatus` take only the camera id. There is no continuous-move call wired up. So for a mouse move I read the status first, then send `AbsoluteMoveV4` to the current position plus the speed vector scaled by a `MoveStep` of 0.1. If the status or its position is null, I skip the move rather than jump to an origin. The overlay is still drawn before the remote call, so visual feedback doesn't wait on the network. I'm not clamping the target to the camera's range yet. The server or camera will have to reject or clamp it, and I should check which happens.

I'll also rewrite the header comment to describe the real behaviour: the joystick is asked through its worker, the calls listed go to the tile's server, and failures are logged and answer null. `StopMove` stays as it is for now. Because each move is a single absolute step, there is no continuous motion to stop.

Tests should pin down these points:
- With a non-`qualeliaPlayer` player, every call returns null or does nothing and throws nothing.
- A client that throws yields null from `GetPresets`/`GetStatus`, is logged, and is still closed.
- `GotoHome` sends a null token, and `GotoPreset` passes its token through unchanged.
- A move computes status position plus 0.1 times the vector on each axis, and a null status or position sends no move.
- `IsJoystickAvailable` mirrors the worker's activation state.